The online two-player test currently only checks that the opponent owns a network connector. It never shows that an action taken by the remote player, such as placing a unit, actually shows up on the host as belonging to that player. The test should cover that path end to end.

Right now the test checks BEN's name and that he is not AI. It then asserts that some entry in Level.inst.networkConnectors has a PhotonView owned by opponent.pNetworkPlayerID. That only proves a connector object exists. Nothing the test checks shows that what BEN does in play is replicated back. I want BEN to buy something during the round and see it arrive here under his ownership. I'll drop the connector assertion, since that real gameplay check covers the same ground and more.

After BEN's clock reaches "01/20", I'll have him press Alpha1 and tap on placement location "38_1" on his side. BEN's camera is turned round, so to get his screen coordinates I rotate Level.inst.cameraNull by 180 degrees, project with Camera.main.WorldToScreenPoint, and rotate it back. Probably that matches his view, but I'm inferring it. The tap string uses the invariant culture so decimal separators stay consistent. Then I run until some non-null entry in playerUpdates has a photonView owned by opponent, with a timeout of 10. After that, the existing game-over wait stays as it is.